Opening the log history view leaves its database connection open. The view opens the connection, reads LogHistory, and looks up user, production and document names for every row through that same connection, but nothing closes it afterwards. If any step fails partway, for example a lookup or a date conversion, the connection also stays open. Open connections can hold the database busy for other tools, tests and later sessions. After the log is shown, or after loading fails, the connection should be closed. The log display itself and its error behaviour should stay as they are.

Right now the method calls conn.Open() and then does everything in one straight run. It fills a DataSet from "SELECT * FROM LogHistory" and builds a new "Log" table with a matching DataGridTableStyle, skipping ObjectType, ChildType, Computer, ObjectVersion and ChildVersion. It then walks every row and rewrites values. User goes through EVOdatabase.GetUserName, ObjectID and ChildID go through GetProductionName or GetFileName with a version suffix, and TimeCreated goes through EVOserverDateToDisplayDate. At the end it binds dataGridLog to the new table and returns true. Nowhere in this method is conn.Close() called, on the success path or any other.

The cause is simply that the open has no matching close. Because the connection is opened explicitly, the adapter's Fill leaves it open, and every name lookup in the row loop reuses it. So it stays open after the grid is bound. If anything throws midway, such as a lookup failing or drow[lsVersion] naming a column that isn't there, the exception leaves the method and the connection is still open. The caller probably does not close it either, but I will check that.

The connection cannot be closed right after Fill, even though that looks like the natural spot. The lookups in the row loop need it, so it has to stay open until the last row is rebuilt. Once dtLog is filled, the grid binds to in-memory data and needs no connection. So I will put everything after conn.Open() in a try block and close the connection in a finally block. This covers both the normal return true and any exception. conn.Open() stays outside the try: if opening fails there is nothing to close, and calling Close then would only confuse things. I am not switching to a using block, because conn is created before this point and may be meant to be reused. Close lets it be reopened later, while Dispose would not. The ModifyDatabase tool is getting the same try/finally-Close treatment around its isUpdated and table-modify helpers, so this also keeps the two consistent.

Behaviour otherwise stays the same. Exceptions are not caught, so a failure still propagates exactly as before, only with the connection closed. The column mapping, header texts and widths, the lsIDtype handling and the binding through the "Log" table name do not change. The body only gains one level of indentation. return true moves inside the try, and the finally runs after it.

One edge case is the order of the type and ID columns. lsIDtype only takes effect if ObjectType or ChildType comes before its ID column in the SELECT * order. That logic stays as it is and is not part of this fix. The lookups also run several queries per row. A large LogHistory means many calls on this connection, which is another reason it must stay open for the whole loop and be closed once at the end, not opened and closed per lookup.

A test should load the log view against a sample database, check that the grid shows the rebuilt rows as before, and then check that the connection's State is Closed. A second test should make loading fail partway, for instance with a LogHistory missing a version column that an ID row needs. It should assert that the exception still reaches the caller and that the connection is closed afterwards. Where the test suite uses a file-based database, it should probably also confirm that the file can be changed right after the view has loaded.